Several comment blocks in this HTML parser source are wrapped at inconsistent widths. Some lines run well past the width the rest of the file keeps, and others break early and leave a one- or two-word orphan on the next line. I want these comments rewrapped to the file's usual line width, with their wording unchanged, so the file reads evenly and stays easy to review. Nothing about the parser's behaviour should change.

The comments affected sit beside the GENERATE_TARGET branch that reads the token's TEXT property back after HandleToken, the LIST_CONTENT branch that registers "Html.Document" only for HTML files, the fall-through before m_doc.Cleanup, and the restype check that accepts the numeric HTML type or the string "HTML". Each is a two-line comment whose break is in the wrong place. The one about SCAN_TARGET, SCAN_SOURCE and GENERATE_TARGET is far too long on its first line and leaves "above." alone on the second. The LIST_CONTENT and restype comments push "way." and "counts as not handled." onto short second lines. The HandleToken comment breaks a little early. The fix is to move the break point so each first line fills to roughly the width the neighbouring comments already use, and to keep every word as it is.

I am deliberately not touching anything else, even though the code invites it. The tab-indented m_doc.Cleanup lines and the return 0 line next to them mix tabs with the surrounding spaces. Normalising them, or reformatting the whole file, would bloat the review and hide the point of the change. The text must stay word-for-word identical, because these comments record behaviour: EC is always set, and success is reported either way. No statements, conditions or identifiers change, so behaviour is identical. No new test is needed beyond confirming the project still builds and the existing tests still pass.